In the report engine's data setup, the comment on how often the result set is filtered has its 0 and 1 cases backwards. The data source calls have unclear names. Maintainers need the comment to match the code and the calls to say what they do.

The code sets filterMultipleTimes from !(!IsMainReport() && !getReportDataPerInstance()) ? 0 : 1. For a subreport whose database callback returns false from getReportDataPerInstance(), the inner condition is true, so the value is 1. For the main report, or when per-instance data is asked for, the value is 0. The comment above it says the opposite. Anyone who trusts the comment misreads when the inefficient multiple-filtering path and its debug warning apply.

The two data source calls are ab(...), which gets the flag up front, and ag(false), which runs only on the filtering path. Their names say nothing about their purpose. I am giving them descriptive names, not adding notes beside them, because other call sites across the project are getting the same clean-up. Every caller of ab and ag elsewhere still needs checking. Behaviour should stay the same: the same boolean goes in, in the same order, and the warning text does not change. A test should pin the three cases: main report gives 0, subreport with per-instance true gives 0, and subreport with per-instance false gives 1. Only that last case should switch the filtering on for the data source.